The RunsOn add and remove handlers in the service card and the system card each copy the stored fields into a block of throwaway locals before calling the update use case. Some locals have misleading names, such as `dep` for the protocol, and there is stray whitespace and mis-indentation around the edit-mode check. Tidy this code so it reads clearly, with no change in behaviour.

In ServiceCardComponent, both RunsOn handlers copy Service.Network?.Ip, Port, Protocol, Url and Service.Notes into locals (ip, port, dep, url, notes) just before UpdateUseCase.ExecuteAsync. Nothing changes those values in between, so the locals only add noise, and `dep` hides the fact that it holds the protocol. In the remove handler there are also stray blank lines and an `if (_isEditing)` indented too far for its block. I'll pass Service.Network?.Ip and the others straight into ExecuteAsync. That keeps the same null-conditional reads, so a null Network still sends nulls. Renaming the locals would fix `dep` but keep the redundant copies, so inlining is the better fix. It also keeps the existing comment true: only RunsOn differs from what is stored, and unsaved edits wait for Save.

The system card in Shared.Rcl.Systems has the same pattern (type, os, cores, ram, notes) under a "sparse nullable handling" banner that explains nothing, so I'll inline those and drop the banner too. Nothing should change at runtime. A test should confirm that each handler passes the stored values together with the new runsOn list, that a null Network still yields nulls, and that the reload-and-edit-model logic still behaves the same.